When a thermo trigger is reached during a repeat measurement, the code that brings the trigger form forward runs on the bench's thread. It touches the form directly from there, which is an illegal cross-thread call. The form should be brought forward from the UI thread, and the trigger table should select the trigger being waited for. A test should catch this kind of regression.

When a trigger is reached, the bench's thread calls form.BringToFront() directly. The thermoTriggerGrid update just after it already checks InvokeRequired and marshals SetThermTriggerFrom through Invoke, but the form itself gets no such guard. The tests run with Control.CheckForIllegalCrossThreadCalls off, so the bad call passes without anyone noticing. I will wrap BringToFront in the same InvokeRequired/Invoke pattern the grid uses. That keeps it consistent with the code beside it. BeginInvoke is an option, but a synchronous Invoke keeps the ordering with the grid update that follows.

In the repeat-with-trigger test, I turn CheckForIllegalCrossThreadCalls on so any direct touch from the bench thread throws. The fixture's teardown has to switch it off again so other tests are not affected. The test should also pump until row 1 of the grid is selected. That pins down that the marshalled update really ran, and that the read-only and disabled-OK checks still hold.